The prosperity (繁荣度) button on the main page has no window behind it. Players see only the bare number and cannot see how fast prosperity recovers, how long until it is full, or what bonuses and penalties it brings. A prosperity window is wanted that opens from the main page's button and shows these details, so players can understand the stat.

The main page's top-right Flourish node, with its Txt_Value text, shows the current and maximum prosperity. Pressing it should open a window that lays out what FlourishModel already knows: the current and maximum value, the recovery speed, the time until full, the penalty from lost prosperity, the bonus from the maximum, the summed bonus, and each tier's bonus. The window can be a plain GuiTreeController that fills its text lines from the model once in Initialization. That keeps all the formulas in FlourishModel rather than copying them into the UI. Registering the window type and binding the button are probably needed elsewhere.

To pin this down end to end, the test enters a fresh role. Its prosperity should be the initValue of the first FlourishConfig row, full, since no building adds to it yet. The main page must then show "initial/initial", and the window's Value line must show the same. MaxAttr must start with the Flourish_ReachMaxValue text for 100, followed by the CityAttr_Hp name. Because the role is at maximum, RecoverTime must read 00:00:00.